When the client opens a TLS connection to the gateway, it accepts the gateway's certificate without checking whether that certificate has been revoked. A revoked gateway certificate should cause the handshake to fail, so clients do not keep trusting a gateway whose certificate was withdrawn.

In CompleteConnection I wrap the network stream in an SslStream that uses the configured GatewayCertificateValidationCallback and ClientCertificateSelectionCallback. I then call BeginAuthenticateAsClient with the host name, the client certificates and the enabled protocols. The last boolean argument, checkCertificateRevocation, is false, so the framework never consults revocation data for the gateway's chain. The fix is to pass true there. I prefer that to adding revocation logic inside the validation callback, because the framework then builds the chain with revocation checking and reports any failure through the policy errors the callback already receives.

Edge cases: a gateway whose revocation status cannot be determined, for example because the CRL or OCSP endpoint is unreachable, will probably now surface chain errors. How that plays out depends on the user's callback, and that still needs a look. Revocation lookups can also take time, and that time counts against remainingTimeoutMs in the WaitOne. A test should check that a revoked gateway certificate fails authentication and that a valid one still connects within the timeout.